Several test classes each repeat the same few lines for simulating a match the way the match scene does: create a MatchEngine on a new GameObject, quick-sim the fixture, then destroy it. The duplicates have drifted apart in name and behaviour. There should be one shared way to play a match in tests, so a change to how matches are played only has to be made once.

In CareerJobsTests, Advance checks whether today is a match day. If it is, it creates a MatchEngine, calls QuickSimFixture on today's fixture and destroys the GameObject. After that it clears pending mail actions and presses advance. The same three lines also appear in TestGame's advance loop and in SquadJobsTests, CompetitionsJobsTests and FinanceJobsTests under different names. CompetitionsJobsTests' Play also sets the date first. I'm moving them into one public static PlayMatch on TestGame, because every test already depends on TestGame. PlayMatch will not set the date. Callers that need the date set call DateManager.SetDate themselves, so the helper means the same thing everywhere.

In this file, the match-day branch in Advance becomes a single call to TestGame.PlayMatch. The mail handling, the AdvancePressed call and the wait on CalendarDisplay stay as they are. Behaviour should not change, so the existing tests should keep passing as they are, with no new assertions needed.